When only part of the GTVisualization control gets repainted, for example after a small window covering it is moved away, the exposed area is drawn wrongly. Lines, ticks and curves come out squeezed into the small region. Any partial repaint should produce exactly the same pixels in the exposed area as a full paint of the control, in every draw model.

Each paint routine, the background line, DrawBackGround_TICK, and the two curve-drawing paths, takes its layout rectangle from e.ClipRectangle. From that rectangle it derives width and height, and the line is placed at half the height. For a full repaint the clip equals the client area, so this looks correct. When Windows invalidates only a small region, though, the clip is that region. All scaling and positions are then computed from its size, and because the code takes only Width and Height, its offset is ignored. The geometry then disagrees with what was drawn before.

The fix is to use this.ClientRectangle for layout in all four places. Clipping on the Graphics still limits the actual output, so drawing the full scene is cheap and correct. Adjusting coordinates by the clip offset would not help, because the scaling itself depends on the full size. The comment that describes layout should say client area. A test should paint fully, then invoke OnPaint with a sub-rectangle clip such as one in the middle, and assert that the pixels inside it match the full paint for draw models 0 and 1.